Price icon visibility on shop rows is set separately in each non-money price branch, so the rule "a priced row shows its icon" lives in two copies and is easy to miss when another price type is added. Make it hold once for every priced row, keeping current visibility.

In the branch for a row that can be bought, the code picks the price text per price type. Then it sets the unit icon inside each branch. The Gold branch and the final else branch both set priceIcon.enabled to true, set spriteName to "CoinIcon" and shift price right by 20. The money branch handles the icon in its own way, probably by hiding it, though I still need to check that. Because the enable call is copied per branch, a new price type branch that forgets it would leave the icon in whatever state a prior setup left it.

I set priceIcon.enabled to true once at the top of the priced branch and drop the two copies. I prefer that to merging Gold and else, since those may diverge later. It only stays correct if the money branch really hides the icon after the early enable, so I confirm that and note it in a comment. A test should show that Gold and other types keep a visible CoinIcon, that money rows keep the icon hidden, and that a row reused after the gray sold-out state gets its icon back.